In this installer class, every method that reads the package's install arguments holds the parsed command line in a local variable named `cmdObj`. The name says nothing about what the object is. A reader has to look up the constructor call to learn it is a command-line argument parser, and "cmd" can be misread as a command being run. Please rename these locals consistently to a name that says what they hold. The profile lookup, the NONSILENT switch check and the install and uninstall flows must behave exactly as they do now.

Four places build a `CommandLineParser` from `Package_Install.Arguments`, and each stores it in a local called `cmdObj`. The first is in the setup region near the top, which reads `profile` through `GetOptionValue` and assigns it to `Profile`. The second is in the install path, which checks `Switches` for "NONSILENT" and clears `isSilentInstallationRequired` when it is present. The third is in the uninstall path, just before the uninstall command is pushed to the silent package manager. The fourth is in a later method that logs the XML file path and checks `Profile`. The name `cmdObj` is the same everywhere, but it reads like a command to execute rather than parsed arguments. That matters most in the install and uninstall code, where real commands are built and sent nearby.

I'm renaming all four to `argParser`. It names both the type and its input, and it is short enough to keep the `argParser.Switches.Contains("NONSILENT")` check readable. I prefer a plain local rename to pulling the parsing into a shared helper or field. The constructor already sets `Profile` from the same arguments, and the later methods rely on that. A refactor of where parsing happens is a separate and riskier change. Because each variable is a block-scoped `var` inside its own `if`, the four renames are independent and cannot clash.

In the uninstall block and the later method, I see no use of the parser near its construction: the code reads `Profile` instead. It is probably unused there, but I'm leaving the construction in place. Removing it would be a behavioural choice, since a constructor can throw on malformed input, and it belongs in its own change after checking what `CommandLineParser` does when built. The comment in the install path about `Profile` coming from the constructor's parse stays accurate after the rename. I need to make sure no `cmdObj` remains anywhere in the file, including in comments or log text, so the naming stays consistent.

No behaviour should change, so no new test is needed. The existing coverage, or a quick check, should confirm three things. A package whose arguments include a profile still sets `Profile` and installs. Arguments without a profile still return `RequiredCmdLineArgsNotSpecifiedInXML` before anything reaches the package manager. A NONSILENT switch still turns off silent installation. A compile is the main safeguard, because any missed reference to the old name would fail to build.